The generated "copy row" stored procedure for user sections does not copy referenced data correctly. For FileId fields it passes @OldInstanceID to the file copy routine instead of the file the copied row actually points to. When a section has several fields, the card-reference block is emitted once per field. Only the first pass finds the group, so card references in later RefCardId fields are never pointed at their new copies. Copied rows should own their own file copies and have every card reference remapped, in one coherent block.

The generator writes a T-SQL body that copies a row identified by @RowID into @NewRowID, then fixes up references. It declares @GroupID once and loops over section.Fields. For FileId fields it emits a block guarded by @OldInstanceID IS NOT NULL. That block calls system.file_copy with @OldInstanceID as the source and updates the main table so the field holds @CreatedInstanceID. From the template alone it is unclear what @OldInstanceID holds at that point. It is not read from the field's column, so the file being copied is probably not the one this row references. When the template has more than one FileId field, they all test and copy the same variable.

The card-reference part has a structural bug. The loop over fields wraps the whole "IF EXISTS in system.card_group for @GroupID, EXEC card_copy_group, UPDATE, DELETE group" sequence whenever SectionHasCardRefs(section) is true. Only the UPDATE depends on the current field. So the generated SQL runs card_copy_group on the first field's pass, updates that field only if it happens to be a CreateNew RefCardId, and then deletes the group rows. Every later pass fails the IF EXISTS, so those fields' UPDATEs never run. The script also repeats the same block once per field, which bloats the procedure.

For files, I'll declare @FileID next to @GroupID and, per FileId field, reset it to NULL and select that field's column from the main table for @RowID with NOLOCK. Then the existing IF/EXEC/UPDATE uses @FileID. Resetting to NULL matters because SELECT @x = col leaves the variable unchanged when no row matches, and the variable is reused across fields. Reading from @RowID, the source row, is right because the new row still carries the same value and the copy only needs the source file id. I'm keeping the UPDATE target as is, so the new row's column gets the copy's id.

For cards, I'll turn the nesting inside out. One check of SectionHasCardRefs emits the IF EXISTS header and the card_copy_group call. Inside it, a loop over fields emits only the per-field UPDATE for CreateNew RefCardId fields. After the loop come the DELETE of group rows and END. The remaining per-field work stays in its own loop, starting with the blank-line writes and the RefCardId link-type handling. I could have kept one loop and gated the header and footer on first and last iteration, but that is clumsier in a template and easy to get wrong when the last field isn't a card ref. this.field must still be assigned in each loop, because helper methods like IsFieldTypeEquals probably read it.

Edge cases. A section with card refs but no CreateNew RefCardId fields still produces a valid block: the copy and delete run with no UPDATEs between them, as before on the first pass. A FileId column that is NULL skips the copy. Sections without card refs emit no card block at all, as before, and still get the same blank lines per field from the remaining loop. Whitespace changes in the output are harmless.

Tests should generate the procedure for a section with two FileId fields and two CreateNew RefCardId fields. They should check that @FileID is declared once and that each file field gets its own select and copy. The card_group IF EXISTS block and the DELETE should each appear exactly once, with both UPDATEs inside it. Running the procedure against a database should show that both card fields and both file fields of the new row point at fresh copies, not at the originals.